The foreign tax paid that each club member is allocated comes out with the wrong sign. It does not match the member's other distribution figures, such as the expense allocation. Members' reported foreign tax should be a positive amount that agrees with the club's totals. Otherwise members' tax reporting will be wrong.

In the per-member allocation block, expenseA is already computed as the negation of GetMemberAllocation for TAccount.DIST_EXPENSE. That is probably because debit-type distribution accounts hold negative balances and the report wants positive figures. Foreign tax paid is the same kind of outflow. Yet taxIA takes GetMemberAllocation for TAccount.DIST_FOREIGN_TAX as-is, so it probably comes out negative where expenseA comes out positive. The fix is to negate it the same way, which keeps the sign convention local and consistent with the neighbouring line. Flipping the sign inside GetMemberAllocation would instead affect every account.

I still need to check how taxIA is used further down. If anything already negates it or subtracts it, that code would now double-flip and must be adjusted. The same goes for expenseNodA: it is not negated today, but that could be correct depending on how that account is posted, so I am not changing it here. A test should post a known foreign tax amount, allocate it across members, and assert that each member's taxIA is positive and that the members' amounts sum to the club total.